The dialog-answering test helper only types into a dialog's text boxes, so dialogs where the user picks a folder from a tree cannot be answered. Tests need to choose a top-level folder by name, for example to add a file-level folder and check the folder count.

AnswerDialogs runs an action and answers each modal dialog that opens, in order. It gathers the dialog's controls, sets every TextBox to the answer, then presses the OK or Yes button. The Add Folder command for file-level folders probably opens a folder picker built around a TreeView. Typing into text boxes never selects a node there, so OK likely accepts whatever is already selected, or nothing at all. That leaves the new folder-count test, which answers "Desktop", unable to add a known folder.

My fix is to also walk each TreeView among the controls and select the top-level node whose Text equals the answer exactly. I search only the root nodes and do not recurse. Recursing could land on a deeper folder that shares the name, and the folders the tests ask for are top-level. If no node matches, the selection stays as it was. If two root nodes match, the last one is selected. Text boxes are still filled as before, which does no harm. The summary comment needs to describe the tree selection too. The test that pins this down adds "Desktop" through cmdFileLevel_AddFolder and expects lblFileLevel_FolderCount to read 1.